Size limits set through the SetSizeLimit extension on IPane come out wrong on high-DPI displays. Panes end up larger or smaller than intended, apparently scaled more than once. The min and max sizes passed in should be applied at the intended scale so that pane size limits behave consistently across DPI settings.

Right now SetSizeLimit runs every dimension through GdmGlobals.SetDpiX or GdmGlobals.SetDpiY, casts the result to int, and passes it to pane.SetMinSize and pane.SetMaxSize. My guess is that those int overloads, or something further along the pane's sizing path, already apply DPI scaling. That would scale the limits twice, so the error would grow with the DPI factor and vanish at 100%. I still need to check the SetMinSize and SetMaxSize overloads to confirm where scaling actually happens. The fix is to let SetSizeLimit pass the raw values straight through. I prefer that to removing scaling downstream, because other callers that use SetMinSize or SetMaxSize directly probably rely on it. It also means the int casts are no longer needed, so the truncation they caused goes away too.

The comment saying sizes pass through SetDpiX/SetDpiY will no longer describe this method, so it needs a look. I also want to check whether any callers compensated by pre-dividing their values. A test should set limits through SetSizeLimit at a non-100% DPI and assert that the effective min and max match what SetMinSize and SetMaxSize produce when called directly with the same values.